When the database server ends a transaction on its own, for example because the session is killed, our library gets stuck. A failed statement inside a transaction tries to roll back. That rollback fails too, so the transaction is still marked open, the connection stays open, and the caller gets the rollback error instead of the usual DBLibException describing the failed statement. Callers should always get the original statement error. Afterwards no transaction should be reported as open, and the next query should work normally on a fresh connection.

Right now RollbackTransaction resets TransactionTime and then calls Transaction.Rollback. Only after that succeeds does it clear TransactionOpen and call CloseConnection. If Rollback throws, the catch logs the error and rethrows, so both the flag and the connection stay as they were. The comment says this outright. The catch blocks in FillDataTable, GetObject, ExecuteNonQuery and ExecuteProcedure all call RollbackTransaction first, before logging, tracing and wrapping the error in DBLibException. So when the server has already ended the transaction, the rollback exception escapes from inside those catch blocks. The statement error is never logged or traced, no DBLibException is thrown, and the object still believes a transaction is open.

I see two fixes to make together. First, RollbackTransaction should clean up even when the rollback fails. I'll move TransactionOpen = false and CloseConnection() into a finally block and keep logging and rethrowing the rollback error, so a direct caller still learns it failed. I'll rewrite the comment to match. Second, the error paths should not let a rollback failure replace the error they are reporting. I'll add TryRollbackTransaction, which calls RollbackTransaction and logs but swallows any exception, and use it in those four catch blocks. The other option is to make RollbackTransaction itself swallow errors. That would hide real failures from code that calls it on purpose, so I'm keeping the throwing version public as it is.

A few edge cases. CloseConnection now runs in a finally, so if it also throws, its exception replaces the rollback error. I'll check that it tolerates a connection the server has already dropped. TryRollbackTransaction probably also needs to behave sensibly when no transaction is open, since the comment in FillDataTable says the connection closes in finally anyway. I still need to check how RollbackTransaction handles a null Transaction, and how that finally interacts with a closed connection. The CallOnJournalEvent and WriteTrace calls still run only on success, and that seems right. There may be other places that call RollbackTransaction inside a catch, and they should get the same treatment, which still needs a look.

The test should start a transaction, run a statement that makes the server end the session, and then assert three things. The call throws DBLibException and not the raw rollback error. IsTransactionOpen is false. A follow-up query, here the count of item rows, still returns 5, proving the connection recovers and nothing was committed. The existing failed-insert case should keep passing as before.